The Initialize-* spec-builder cmdlets, including the one that builds a VcenterAuthorizationRolesUpdateSpec for Update-VC1AuthorizationRoles, reference a verb constant that doesn't exist where they look for it, so the module won't build. They need to compile again and keep exposing the same Initialize-* cmdlet names to users.

The Cmdlet attribute on InitializeVcenterAuthorizationRolesUpdateSpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize is a data verb and lives on VerbsData. So the attribute probably fails to compile rather than producing a wrong name. The fix is to point the verb at VerbsData.Initialize. That constant holds the string "Initialize", so the exported name stays Initialize-VcenterAuthorizationRolesUpdateSpec. The noun and the other attribute arguments are left alone. I could write the literal "Initialize" instead, but the approved-verb constant keeps the declaration consistent with how these cmdlets name their verbs and still passes the approved-verb check.

The same mistake sits in the sibling spec builders: the roles create spec, the supervisors certificates, capabilities and conditions specs, and the supervisor services create specs. All of them get the same one-token correction. Their existing Alias attributes stay untouched. I still need to search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports, and that Get-Command resolves Initialize-VcenterAuthorizationRolesUpdateSpec and the aliased names unchanged.